Adding a hero to a boss team runs its own read, save and notify steps instead of the manager's usual team path, so it can drift from how other team edits behave. It should behave exactly like any other team change, and the surrounding team code should lose needless special cases.

Today `SetHeroToBossTeam` fetches the team straight from `PlayerHeroData.GetTeam`. It finds the first `HeroId.None` slot and returns if there is none or the hero is already in the team. Then it writes the slot, calls `SaveData` and dispatches `TeamDataChangedEvent` itself. The manager already has `GetTeam` and `SetTeam`, which presumably do the same save and notify. Duplicating that here means any later change to `SetTeam` would silently skip boss teams. So I read through `GetTeam` and write back through `SetTeam(team, teamId)`. I still need to check that `SetTeam` saves and dispatches the event for this team id. I also need to check that `GetTeam` returns a list the same code can modify. The early-return guards stay as they are.

In the team-to-minimal-data loop I drop the `HeroId.None` check before `GetHeroOwn`. That is only correct if `GetHeroOwn` returns null for `None`, which I need to confirm. A test should add a hero to a boss team and then clear the manager's cached `_data` so it reloads the save. It should then confirm the hero is persisted in the first empty slot and that the change event fired. It should also confirm that a duplicate hero, or a full team, leaves the team untouched.